The Bills Receivable report opens blank. It shows no rows and no totals, and its customize command does nothing, so nobody can see what debtors still owe.

When it opens with no options, it should cover the debtors group from the start of the current year to today. For each ledger it should show the ledger's name, then each pending bill with its date, reference, days since the bill, amount and Dr/Cr, then a sub-total. A grand total should sit in the totals grid. Changing the period through the options dialog should rebuild the report. Exporting or printing should see both grids.

Right now almost every part of frmBillsReceivables that should do something is an empty sub. ShowGrid, PutData, FillVoucherDetails, PutSubTotal and PutGrandTotal have no bodies, and IReportForm_ShowCustomize is empty. GetGrids returns Nothing. SetParam without arguments passes a bare ParamBillsReceivables, so even a working data source would get no group and no period. The form cannot show anything, and nothing can be configured.

The data side is being filled in at the same time. GroupOutstandingNew.GetData returns an OutStanding.OutStandingRow. Its VoucherRowDetail holds, ledger by ledger, each pending bill with its reference, date, days since and signed Pending amount, plus an "On Account" row for any balance beyond the bills. PendingTotal is the sum of all of them. So the form only needs to lay this out.

In PutData I take that result and group VoucherRowDetail by LedgerName. For each group I write the ledger name on its own row, call FillVoucherDetails for each voucher, and then call PutSubTotal. PutSubTotal takes an OutStandingRow, so I pass one whose SubPending is the group's sum of Pending. That keeps the existing signature instead of adding a new one. The data does not carry per-ledger sub-totals, so summing in the form is the simplest path. PutOnAccountDetail suggests a separate path for on-account amounts. The data already delivers those as ordinary voucher rows, though, so I leave that sub alone and let FillVoucherDetails handle them. The On Account rows have a VoucherID of 0, so for them I skip the ID, date and days columns and show only the reference, amount and Dr/Cr. Amounts go in as absolute values with "Dr" when Pending is zero or more and "Cr" otherwise. The same rule applies to the sub-total and the grand total, so a zero total reads "0 Dr". FillVoucherDetails's zero-amount flag stays unused. Rows grow one at a time through grd.RowCount. datarow starts at 1, so the first ledger lands on row 2, probably below the caption rows that MakeColumn builds. I should confirm that MakeColumn really uses rows 0 and 1.

ShowGrid now clears grd and calls MakeColumn. PutGrandTotal gives grdGT the same column count as grd and a single row, so "Grand Total" lines up under the Vch_No column. GetGrids returns both grids, so export and print pick them up.

ShowCustomize delegates to ShowCustomize_Base with DisplayOptions, the same as the other report forms probably do, so OK in the dialog rebuilds the report. The default SetParam sets GroupName to SQL.Group.DEBTORS and IsBillsReceivables. It sets the period from 1 January of this year to Today and gives a window ID, so the report is useful without any setup. GetGroupIDs on the data side resolves the group by ID, or by name when the ID is 0, so the name alone should be enough.

A test should seed one bill for a debtor: INV-1 raised for 20000 and partly received for 12000. It should then open the report and check the ledger row, the bill row with its date, reference, days and "8000 Dr", and the "Sub Total 8000 Dr" row. Then it should move the period's end to before the bill and check that the grand total in grdGT falls to 0. That pins the layout, the sign rule, the sub-totals, and the fact that customizing really reloads the data.